In the cave platformer controller, the three methods that show, hide and unlock the padlock icon all store the "klodka" object in a local named `parentalControl`. That name is misleading: the object is a padlock icon, not a parental-control feature. Please rename it so the code reads correctly, without changing any behaviour.

`showLockIcon`, `hideLockIcon` and `unlockLockAnimation` each look up the GameObject named "klodka" and keep it in a local called `parentalControl`. Through that local they drive the object's Animator: the "show" bool, the "unlock" trigger, and activating its first child. The method names talk about a lock icon, but the variable suggests parental controls. Anyone reading this would probably go hunting for a parental-control feature that isn't there. The fix is a pure rename to `padlock`, which matches both the method names and what the object is.

I am only renaming the local, not extracting a shared lookup helper or caching the object in a field. Either would be a behavioural or structural change, and this task is purely about clarity. The scene lookup string "klodka" stays exactly as it is, because it has to match the object's name in the scene. The Animator parameter names and the fanfare sound call are also unchanged. The variable is local to each method, so nothing else needs updating. A compile plus a quick manual check that the padlock still shows, hides and unlocks is enough.